The per-row loop that toggles section numbers takes an array snapshot and runs a separate distinct step before it starts. Its comment says a lazy query would throw, which is probably wrong. The loop should still toggle each section number only once per row, without the extra copy. The summary of DisposeTemplate also leaves out one of the marks it keeps.

Today rootNode is cleared for each row. The query then takes every section number under every AutoSection in token, drops those rootNode already contains, applies Distinct and calls ToArray. Because ToArray runs before any Add, the Where checks an empty rootNode and lets everything through, so Distinct alone removes the duplicates. The comment says a lazy query would throw, but the loop only enumerates token. It touches rootNode through Contains and Add and never enumerates it. The snapshot and the Distinct can both go. If the Where runs lazily, it sees each Add as the loop goes, so a section number that shows up under several AutoSections is skipped after its first pass. I still need to check that EnableDatabase and the rest of the loop body never change token, since that would break a lazy enumeration. I'll rewrite the comment to describe the lazy filter.

A test should pin down that a section number shared by several AutoSections is toggled exactly once in a row. It should also check that the next row starts clean. Separately, the DisposeTemplate summary only mentions keeping section numbers still in the path display. It also needs to say that the whole-row mark stays while the row is still in the event. I should confirm that the method body really does this before changing the wording.